The `show` command prints every active object, including the empty ones that only mark a spot: spawn points, intro and off-screen positions, list start positions, and the `ownPos` slots. The tree fills up with noise that hides the objects that actually draw or respond. `show` should leave these place markers out unless something visible sits under them.

Today the scene builder creates place markers with a bare `Obj(...)` and takes its transform, whether it is called by hand (storyListStartPos, ownPos1..5, mcIntroPos1/2, outofscreenPos) or by `Make` when a field is typed Transform. Nothing records that these objects are only positions. `ShowTree` therefore prints them like any other object. Telling them apart by structure alone does not work, because a plain container such as `gameplayRoot` also has only a Transform. So I'll mark them where they are made. A `Pos` helper adds the name to a static `Markers` set and returns the transform, with a GameObject overload for callers like `mcSpawnPoint`. `Make` goes through it for Transform fields too.

`ShowTree` then needs to build lines bottom-up. A marker is dropped only if nothing under it is printed and it carries nothing but a Transform, so a name reused for a real object still shows. Roots at depth 0 always print. A test should check that `show` leaves out the spawn points but still lists a marker once a child is spawned under it.